The audit upload admin page calls the page header view component with argument names the component does not recognise, hdrScreen and vmPageHeaderModel. Its header may not get the display page or the "Admin > Audit" breadcrumb. Callers across views use inconsistent names; they should all match what the component expects.

Today this page invokes IRPPVPageHeaderViewComponent with an anonymous object carrying hdrScreen and vmPageHeaderModel. View component arguments bind by name. Other views pass the same two values as displayPage, PageID, screenFunction, displayPageEnum, buttonName or viewPageId, and as model, headerModel, pageHeaderModel or PageHeaderModel. So the invoke method's parameters are probably displayPage and model, and mismatched names either fail to bind or leave the values empty. The values themselves are fine: the DirectorPageHeader cast and a PageHeaderModel whose PageDetail is hdrAdmin plus " > " plus hdrAudit.

I will rename the caller's properties to displayPage and model, not add aliases in the component, since one name per parameter is clearer. The other views get the same fix, including IrpMainTransTab's mode argument. I still need to check the component's actual signature. A test should render this page and confirm the header shows the display page and breadcrumb.